The manual file request handler serves static files by joining the request's path segments onto a base directory: either the wwwroot directory or a manual's base path. Nothing checks where the joined path ends up. Segments such as ".." or an absolute segment can resolve to a file outside that directory, and the handler sends it anyway.

Every static-file branch in this handler should only serve files that lie inside the directory it is meant to serve from. Any request that resolves elsewhere should be answered the same way as a missing file, so clients cannot reach arbitrary files on the host.

Four places in the handler build the file path the same way. They pass the base directory and the remaining path segments to `_fileSystem.Path.Combine`, wrap the result in `_fileSystem.FileInfo.New`, take `FullName`, and hand that to `_fileSender.SendFileAsync`. Two of them use `_wwwrootDir` with all of `paths`, one uses `_wwwrootDir` with `paths[3..]`, and one uses `pathInfo.BasePath` with `paths[3..]`. `FullName` normalizes ".." segments upward, and `Path.Combine` discards everything before a rooted segment. So the final path can land anywhere, and nothing compares it with the base directory afterwards.

I want one private helper that all four sites call with the base directory and the segments. It builds the full name exactly as today, then requires it to start with `_fileSystem.Path.GetFullPath(baseDir)` followed by `DirectorySeparatorChar`, using ordinal comparison. If it does not, the helper throws `FileNotFoundException`. The handler already throws that exception when index.html is missing, and I expect the outer handling maps it to a not-found response, though I still need to confirm that. I check the resolved path rather than rejecting ".." segments up front. Filtering segments would miss rooted segments and whatever other forms the path API normalizes. Comparing the final resolved path against the resolved base covers all of those at once. Appending the separator matters: without it, a sibling directory whose name merely begins with the base directory's name would pass.

There are edge cases. If a base directory already ends with a separator, `GetFullPath` probably keeps it, the prefix becomes a doubled separator, and every request would fail. I need to check how `_wwwrootDir` and `BasePath` are formed. A request with no segments resolves to the base directory itself and is now rejected. That is acceptable, because it is a directory and not a file to send. The ordinal comparison is case-sensitive, but the full name is built from the same base string, so casing should match unless normalization changes it. Routes that return early, such as the remote engine ones, do not go through this helper and keep their current behaviour.

Tests should run against the abstracted file system. A normal nested file under wwwroot and under a manual's base path must still be served. Segments containing ".." that climb out of either base must produce not-found. A rooted segment must also produce not-found. A sibling directory sharing the base name as a prefix must be refused. Each of the four call sites deserves at least one escaping request, so that none is left unchecked.